The EKRTabPage binding code does not compile in this project. Its listeners for the device image path and the image's left and top positions name the bindable value type under a toolkit namespace where it does not exist. The file also imports the messaging toolkit, the PrefIxnetec namespaces and WinUIEx, none of which this project provides. Other pages have the same kind of unresolved types and stale imports. The app should build against its own types so that its shared core can be compiled and tested, while the bindings keep behaving as they do today.

In the EKRTabPage bindings, the tracking class keeps one cached source for each of three values: cache_DeviceImagePath, cache_ImagePositionLeft and cache_ImagePositionTop. Each has a PropertyChanged handler that reads the property name and forwards the new value only when the name is "Value", null or empty. It then casts the sender with as. Each also has an UpdateChildListeners method that compares the new source with the cached one by reference, detaches the old handler and attaches the new one, and only detaches when given null. All of these name the source type as global::CommunityToolkit.WinUI.CBindableValue<T>. The type this project uses is EvdeNix.CBindableValue, so the name does not resolve. The file also pulls in CommunityToolkit.Mvvm.Messaging, PrefIxnetec, PrefIxnetec.Connector, PrefIxnetec.Device, PrefIxnetec.Utils and WinUIEx, and none of them is available here.

The cause is a wrong type name plus imports that point at namespaces this project does not have. The fix is to write the fully qualified global::EvdeNix.CBindableValue<string> and global::EvdeNix.CBindableValue<double> everywhere the tracking class names the type. That covers the cache fields, the as-casts in the handlers and the parameters of the UpdateChildListeners methods. I will also drop the imports that no longer resolve. As far as I can tell nothing in the file needs them, because every reference is written with a global:: prefix, but I will let the compiler confirm that.

I could instead keep the old name working with a using alias, or declare a type in a CommunityToolkit.WinUI namespace. Either one would leave a second name for the same type that misleads readers and could clash with the real toolkit if it is ever referenced. I could also drop the qualification and rely on being inside namespace EvdeNix. The rest of this class already uses global::-qualified names, though, so I keep that style and stay safe from ambiguity.

The as-cast is the subtle part. If the cast named a different type from the one the view model actually raises events from, it would quietly yield null and every update would be dropped with no error. So the cast, the field and the parameter must all name exactly the type the view model's properties return. I still need to check that DeviceImagePath, ImagePositionLeft and ImagePositionTop on the data root are declared as EvdeNix.CBindableValue. The by-reference comparison and the detach-before-attach order stay the same. Re-sending the same instance still does nothing, and null still just unsubscribes.

The same correction is needed elsewhere. Other binding classes name the type as global::CBindableValue with no namespace, for example the PSG link button visibility listeners and Update_PanelBackgroundColor. A CEKData cast in another file has the same problem, and several files carry imports of namespaces that are gone. One file declares EButtonPairRegion and the NotifyThemeChange delegate next to ELegacyLinkType and pulls in a toolkit animations namespace and PenTabletDriverLibWinUI. Those two types probably need to come out of that file if they are defined elsewhere, and I need to check that before removing them.

With the shared core compiling, a test project can cover rules that need no WinRT activation. Examples are CUIAlias translating element IDs to aliases in both directions, KeyStroke encoding strokes in order, and Modifiers combining flags. For the binding types themselves, a test could check that CBindableValue raises PropertyChanged with "Value" when set, since the listeners filter on exactly that name. The main guarantee for the listeners is that the project builds, and that at runtime the sender is the type the casts expect.